Several methods in this printing manager carry clutter that makes them harder to read than they need to be. Process objects are created only to hold a file path and are never started. There are throwaway temporaries, a counter that is incremented but never read, a misspelled local name, and constructor parameters with an odd leading underscore. A registry path is assembled piece by piece from literals, and stored ints are turned into strings and parsed back. I want this tidied so the intent of each method is obvious, with no change at all to what the program does.

The main offender is the status check that decides whether to return READY_STATE. It wraps its work in a `using (var exeProcess = new Process())` block, but the process is never started. The only reason it exists is so that `exeProcess.StartInfo.FileName` can hold `_desiredDir + @"\" + Path.GetFileName(_fullProcessPath)`, and that path is then compared against each running process's `MainModule.FileName`. The startup branch, where `args[0] == null`, follows the same pattern: it builds a Process, sets its FileName, and then only calls `HasUI()` without ever touching the object again. Both make a reader wonder what the process is for.

In the status check I'll replace that object with a plain `processPath` string and keep the loop exactly as it is. The ownership test against `Operations.GetProcessOwner` stays, the path comparison stays, and so does the `numberProcess == 1` return. In the startup branch the Process and its FileName assignment go away completely, leaving the `HasUI()` check, the log line, the message box and the early return. I could have pulled the repeated path expression into a shared helper, since it now appears in both the status check and the UI-detection method. I'm holding back on that for now because it would widen the change beyond local cleanup.

There are several smaller items. The stream-to-string helper declares `ret` and assigns it inside the `using` block only to return it afterwards, so I'll return `reader.ReadToEnd()` directly; disposal still happens when the `using` exits. `isArgsEqualsToOne` is used once, so it gets inlined. `fileingFileDir` is a misspelling and becomes `infoFileDir`. In the UI-detection method, `numberProcess` is incremented but never read, so it goes; `isLive` and the `MainWindowHandle` check are untouched. In `OutlookFileInfo`, the `_index` parameters are renamed to `index`.

Two spots need care so that values stay identical. The registry key in `GetTicket` and `SetTicket` is built as "Printers" + @"\" + @"Settings" + @"\" + @"MelreRen " + PrinterName. Collapsing the literals into one verbatim string must still give `Printers\Settings\MelreRen ` with the trailing space before `PrinterName`, otherwise existing tickets would no longer be found. The other is the lookup in `OutlookFileInfo`, which compares `int.Parse(indexes[indexA].ToString())` with `index`. The ArrayList is only ever filled through `Add(index)` with an int, so unboxing with `(int)indexes[indexA]` gives the same value without the string round trip. If something other than an int were ever added the cast would throw, whereas the parse could still succeed in that case, for example with a long or a numeric string.

Beyond the `Duplicate` rename, nothing else has to change, because all of these are locals, private details or parameter names. One thing is worth a quick search: whether any caller passes arguments to the `OutlookFileInfo` constructor or `Duplicate` by parameter name, since renaming `_index` would break that.

For tests, I'd pin the registry key string to its exact current value, including the space. The status method should still return READY_STATE when exactly one matching process owned by the current user is running from the desired directory, and fall through to the status file otherwise. `OutlookFileInfo` should still return the bare filename for the first index and the `_N`-suffixed name for later duplicates.